The database tree built when a SQL database loads sets its icons with bare numbers: 2 for the database, 5 and 6 for tables, 7 and 8 for views, 9 and 10 for stored procedures, 19 and 20 for user defined functions. Nothing in the code ties these numbers to the existing icon enumeration or to the order the image list is filled. If an image is added or moved, the tree quietly shows the wrong icons. I want the tree's icon choices to be readable by name and to stay correct when the image list changes, with the same icons shown as today.

Today LoadSQLDatabase fills treeViewLocal with a RayTreeNode per database, folder and object, and passes integer literals as the image and selected-image indexes. For the item nodes it then sets ImageIndex and SelectedImageIndex again to the same literals. The only link between these numbers and real pictures is the order of Add calls in InitializeCustomizedControls. Its summary lists that order counting from 0: server, databases, database (2), diagram twice, table (5, 6), view (7, 8), stored procedure (9, 10), role twice, rule twice, default twice, user defined data type (17, 18), user defined function (19, 20). A comment near the top of LoadSQLDatabase also tries to explain the literals, and it mixes them with the GetNodeTypeString codes for the last argument. That reads confusingly, because the node type already comes from NodeType members.

The real problem is duplicated knowledge with nothing to check it. An ItemIcon enum already exists. Its values are consecutive from zero, and its own summary only says each member "presumably" doubles as an image index. Its member names, such as SQL_DATABASE_ICON, SQL_TABLE_FOLDER_ICON, SQL_TABLE_ICON and SQL_STOREDPROC_FOLDER_ICON, match the slots this method uses. So the enum is the obvious single source for these indexes. I will cast ItemIcon members to int everywhere LoadSQLDatabase uses a literal, the same way it already casts NodeType members.

I will not define a fresh set of constants in this file, because that would be a second copy of the order with the same drift risk. I also will not move to string image keys. That would mean naming every image where it is added and changing every consumer of the tree. That is a bigger change than making the current indexes honest. Using the enum also lets me make its summary definite: each member is the index of its image in the trees' image list, in the order InitializeCustomizedControls adds them. The InitializeCustomizedControls summary can then say that these indexes are the ItemIcon values. I will shorten the LoadSQLDatabase comment to say that the indexes are ItemIcon values following that Add order, and drop the GetNodeTypeString explanation. I will keep the note that the stored-procedure folder must stay first, because ValidComparingObjectByRefresh reads it as Nodes[0].Nodes[0]. That ordering does not change.

The edge case that matters is that the swap changes no visible icon. It only stays correct if each ItemIcon member I pick has exactly the value of the literal it replaces: SQL_DATABASE_ICON 2, SQL_TABLE_FOLDER_ICON 5, SQL_TABLE_ICON 6, SQL_VIEW_FOLDER_ICON 7, SQL_VIEW_ICON 8, SQL_STOREDPROC_FOLDER_ICON 9, SQL_STOREDPROC_ICON 10, SQL_USERDEFFUNC_FOLDER_ICON 19, SQL_USERDEFFUNC_ICON 20. I still need to count the enum's members against the documented Add order before trusting this. If a member is missing or out of place, the tree would shift, and I would fix the enum rather than keep a literal.

Other code that builds or recolours nodes for this tree, and any other tree sharing imageList1, probably uses literals too. Those places still need a look. Moving them to ItemIcon would follow the same reasoning, but it is not needed for this method to be correct.

A test should pin down the mapping itself. It should assert that each ItemIcon member used here has its documented value, so that a reorder fails loudly. It should also assert that a database loaded through LoadSQLDatabase yields nodes whose ImageIndex and SelectedImageIndex equal the expected members for the database, each folder and each item. It should check that the stored-procedure folder is still the first child of the root.